Several report generators pass the same sixth argument to InsertReportPayment, but each gives the local holding it a different, misleading name. In this file it is strFlowdm, commented as "whether to print the flow slip". Elsewhere it is celdrValue, PreferentialGiveAmount or MeteID. It is always "0" and probably stands for a room identifier. The mismatched names make readers think a flow-slip flag, a discount amount or a meter ID is being stored with the payment report. The argument should carry one consistent name that says what it holds, and the saved data must stay exactly the same.

This method declares strFlowdm as "0" near the top. The inline comment calls it a print-flow-slip flag. It is never reassigned, and its only use is as the sixth argument to InsertReportPayment. That call happens in four branches of the comparison switch, which handle not-equal, greater-or-equal, greater-than and equal tests of decTotalAmountAll against deAmount. Each branch otherwise passes the same arguments. The sibling report methods do the same thing under other names: celdrValue, PreferentialGiveAmount and MeteID, all "0" and all in that sixth position. The value never varies, so the problem is not behaviour. The name simply misstates what the slot means, and it differs from file to file.

I am renaming the local in each method rather than removing it and passing a literal "0" inline. A named local keeps the meaning visible at every call site, and there are four call sites here. I am using strRoomID in every file so the methods can be compared side by side. I also considered changing InsertReportPayment itself, for example to drop the parameter or give it a default. That would reach into shared code and the stored record, and I am not checking its other callers in this pass. So I leave its signature alone. Since this slot is probably the room identifier, the rename matches the parameter name. I should confirm that against the method definition.

In this file I rename the declaration and all four call sites together, and I drop the misleading inline comment. The block comment above the variable still calls it the flow-slip flag and needs a look so it does not contradict the new name. I also have to make sure nothing else in the method still refers to strFlowdm, or the build breaks. The value stays "0". The other arguments stay the same in every branch, including the literal 1 and the counts such as intNodataImg. The same rename applies across the other report files, each keeping its own existing value and arguments.

A test should pin down that every comparison branch still inserts a report payment whose sixth field is "0". The other fields must be identical to before, and the result must be the same whether the threshold holds or fails. A build over the whole project confirms that no stale references to the old names are left.